When a vendor edit carries a credit limit such as 500.00, the write-back treats the record as changed or conflicting. The stored column comes back with more trailing zeros than the payload, so the checksums disagree even though the amount is the same. A credit limit that differs only by trailing zeros should count as equal.

In FirebirdVendorWriteBackService, ComputeChecksum serializes the VendorPayload record to JSON and hashes it with Sha256. A .NET decimal keeps its scale, so 500.00 from the payload and a value read from the credit limit column (probably 500.0000) serialize to different text and hash differently. The doc comment already warns that both sides must normalize alike. The credit limit is a case where they don't.

I'd rather not change the shared read-time normalization or write a custom converter. Instead I'll hash a copy, made with `with`, in which CreditLimit is divided by 1.000…0m. That is the usual way to strip trailing zeros from a decimal without changing its value. Only the hash sees the normalized value. The stored record and the value written back stay as they are. I'll note this in the summary. For the test, I'll add a vendors case to the existing EditWithTrailingZerosInADecimalIsWrittenBack theory, using a payload with credit_limit 500.00, next to the sections case, so the edit has to be written back.